Generating the chronological register XML fails with a server error whenever the configured certificate carries an RSA key, because signing only works with ECDSA. Such certificates should produce a correctly signed file, and the existing ECDSA path must keep working. Movements with no correction reference and producers with no address should be exported instead of crashing the export. An unusual sort parameter on list queries should get a clear bad-request answer, not a database error. When the remote service rejects a submission, the caller should see that HTTP status, not a confusing JSON parse failure.

The XML build for the chronological register signs the document with cert.GetECDsaPrivateKey() and hard-codes the ecdsa-sha256 signature method. With an RSA certificate that call yields no usable key, so the endpoint answers 500. The test covering it currently asserts exactly that 500 and explains it as a Mono limitation. The method already has an algo value that is probably the same one chosen for the JWT signing. When it is "RS256" I want the RSA private key, cast to AsymmetricAlgorithm so both branches of the conditional share a type, together with SignedXml.XmlDsigRSASHA256Url. Otherwise the ECDSA key and the existing method URI stay as they are. Keying off algo keeps the XML signature consistent with the header signature, so I don't have to probe the certificate a second time.

While tracing that export, two null dereferences stand out. The rectification branch reads numero_registrazione_rettifica.anno without checking the reference object. I add a null guard ahead of the anno and progressivo tests, so a missing reference just skips the branch. The producer address type is picked from produttore.indirizzo.citta.nazione_id before the code checks whether indirizzo is null at all. Null-conditional access makes a missing address or city fall back to IndirizzoItaliano, and the later indirizzo != null block already handles the rest.

On the list query, a non-empty orderby is appended straight onto the SQL text. I allow only letters, digits, underscore, dot, comma and whitespace. That covers column names, qualified names, multiple keys and ASC/DESC. Anything else gets CreateHttpResponseException with BadRequest and "Ordinamento non valido". It still needs a check that no existing client sends quoted identifiers or function calls in orderby, because those would now be refused. On the submission call, PostAsync's result is parsed as JSON no matter what status comes back. Checking IsSuccessStatusCode first and throwing with the response's StatusCode and ReasonPhrase makes the remote refusal visible. It does drop any problem+json body, which is acceptable for now.

The main test change is in the register flow. After sending movements, the XML endpoint for the day must now return 200 when an RSA certificate is in use, and the message comes along so failures are readable. The assertions that follow on the written file and its row then become meaningful. Worth pinning too: an orderby containing a semicolon or quote returns 400, and an export with a movement lacking a rectification reference or a producer without an address still succeeds.